The main window's hole options, drill lacing, V-cut and template-editor section does not work. The load routine and handlers for that section refer to controls the window does not have, and they expect the settings document under names the window never sets. The window should open with the unit labels matching the document's rulers. The hole shape, colour, lacing and V-cut lists should be filled from the settings. Choosing an option should show its own panel, and the Edit button should open the template editor. Users need these tools to lay out holes and cuts.

The form class declares its controls as WithEvents fields: the zero-offset group, the tool flow panel, the check boxes and the rest. Its constructor calls InitializeComponent, loads settingsXml from settingsPath, and keeps both as e_Form and dosya_xml. The code-behind for the hole and lacing part of the window expects far more than that. frmMain_Load fills cmbHoleShape, cmbDrillLacing, cmbVCut and cmbHoleClr, writes the unit text into lblUnits1 and the other unit labels, and sets values such as txtXDistance2 and txtYDistance2. The lacing handler switches pnlDrillLacing1 and pnlDrillLacing2. None of these names exists as a field on the form, so that code cannot bind to anything.

The fix starts in this file. I need to declare every control the hole, lacing, V-cut, ellipse-taper and entry/exit-cutter code uses. That covers grbHoles and its combos, pnlHoleColour, the cutout spinners, the two lacing panels with their distance, border, epsilon and unit-label controls, grbVCut with its buttons and option panels, pnlManualOptions, pnlEllipseTaper, pnlEntryExitCutter, the entry-cut text boxes and the lead-in and lead-out panels. Each has to be a WithEvents field. cmbDrillLacing_SelectedIndexChanged is gaining a Handles cmbDrillLacing.SelectedIndexChanged clause, and a Handles clause only compiles against a WithEvents field. Declaring the fields plainly and wiring them with AddHandler would also work, but it breaks the pattern the rest of this class already uses.

The second gap is the settings document. The load code reads the file through XMLDOC and XMLFULLPATH; the shape-attribute constants, such as KEYSQUAREROTATOR and KEYCIRCLEROTATOR, are attribute names in it. The constructor only sets e_Form and dosya_xml. I could rename every reference in the load code to the existing names, but frmEdit and the other code written against XMLDOC would then drift from it. So I make the constructor assign the same loaded document and path to XMLDOC and XMLFULLPATH as well, right after e_Form and dosya_xml. Everything then sees one document. The same aliasing approach is already used for MYUNIT and mUnitCustom, which both read and write ab. XMLDOC and XMLFULLPATH are probably declared at module or class level somewhere else, and I still need to check that they exist with types compatible with settingsXml and a string path.

Declaring the fields is not enough on its own. Each control must also be created, placed in its group box or panel, and laid out in InitializeComponent. I still need to check that every new name is instantiated there. Otherwise the load routine will hit a null reference at the first missing control, show its message, and skip the remaining setup steps. Two related edits are in the code-behind. The unit-name mapping is corrected so centimetres read "cm", not "inches". The stray Me.MouseMove is dropped from the load handler so the setup does not rerun on every mouse move.

Edge cases follow from the load routine's structure. It runs its steps in order, and an exception stops all later steps. One misspelled or undeclared control therefore leaves every control after it at its designer value, and that is easy to miss by eye. The lacing handler ignores indices other than 0 and 1, so the panels keep their state when nothing is selected.

A test should open the window and check the following. lblUnits1 reads "mm". cmbHoleShape holds 8 shapes with "Round" selected. cmbDrillLacing lists "Default" and "Custom". cmbVCut has 4 entries. cmbHoleClr shows "Black,White". txtXDistance2 and txtYDistance2 hold 12.5 and 10. After switching the rulers to centimetres and reloading, the label should read "cm", ab should be centimetres and the distance should be 1.25, with no error message shown. A second test should click the option buttons and check that only one option panel is visible at a time. It should also check that selecting index 1 in cmbDrillLacing shows pnlDrillLacing2, and that btnEdit opens frmEdit.